When a reinstall is requested and the old installation folder can't be fully deleted (for example because files are still in use), the launcher carries on as if the reinstall worked. It should stop and tell the user to close LMU Trainer and retry.

When `_reinstall` is set and `installRoot` exists, the launcher shows "Removing the previous installation…" and awaits `removeInstall` on a background task. The plan relies on the deletion also removing the `.installed` marker, so the later `File.Exists(marker)` check triggers a fresh unpack. If the deletion fails partway, the marker can survive. Whether `removeInstall` swallows the error is worth checking: if it does, the marker is still there, the unpack is skipped, and the old or half-deleted copy starts as though it were new.

The simplest fix is to check `Directory.Exists(installRoot)` right after the removal task and throw an `InvalidOperationException` with a message telling the user to close LMU Trainer and try again. That check doesn't care how `removeInstall` handles its errors. Checking only the marker would miss a half-deleted folder that still holds stale files. Retrying in a loop could hang the launcher. I still need to confirm that the surrounding start path catches the exception and shows it to the user. A test should lock a file under `installRoot`, request a reinstall, and expect the start to abort with that message and no launch.